The application-wide service accessor has been renamed across the codebase, but the startup-project attach launcher still reaches global settings, the solution, the host manager and the package through the old name. It no longer builds against the renamed type. This file needs to use the accessor's new name everywhere the old one appears. Attaching to a process must behave exactly as before: the "use project settings when attaching" option (Yes, No or Ask) still decides whether the startup project's path mappings and settings are reused, and the "do not show again" choice is still saved.

Today `StartupProjectAttachLauncher` uses `ServiceLocator.Instance` in several places. It reads `GlobalSettings.Common.Debug.UseProjectSettingsWhenAttaching` to decide whether to try the startup project at all. It gets `Solution` to look up the startup project's info, and it calls `HostManager.GetEffectiveHostSettings` to work out the build host when no deployment host is set. It also uses the static `ServiceLocator.GetPackage()` as the owner of the Ask prompt. When the user ticks "Do not show this message again", it writes the answer back through the same global settings and calls `Save()`. Every one of these references is to a type that is now called `AppHost`, so the file has to follow.

I'm doing this as a straight name substitution rather than adding a compatibility alias or a forwarding `ServiceLocator` class. The other files I'm touching, the `AddIn` partials and the C++ language service, already switch their calls wholesale to `AppHost`, including static helpers like `GetApplicationSettingsFolder`, `CreateWebClient` and `ShowDialog`. Keeping a second name alive for one file would leave two spellings of the same entry point and invite drift. The member names on the instance (`GlobalSettings`, `Solution`, `HostManager`) and the static `GetPackage()` keep their names, so only the type qualifier changes.

The risk is changing behaviour by accident, so I want every expression other than the qualifier to stay character-for-character the same. That covers several pieces. One is the check that the setting is not `YesNoAsk.No`. Another is the host comparison, which takes `DeploymentHost`, or the effective build host when that is null, and compares its `HostName` with the attach action's `RemoteHost.HostName` using null-conditional access. The last is the switch where `Yes` sets `reuse` and `Ask` shows the `AdvancedMessageBox`. When `dontAskAgain` is set, the stored value must still become `Yes` or `No` depending on the answer, followed by `Save()`. Failures inside this block are still meant to be logged and fall through to the default settings, and that structure stays as it is.

Beyond this file, other parts of this partial class and any remaining callers across the project probably still need a look for leftover `ServiceLocator` references, including comments that mention the old name. The compiler will catch the code references but not the comments.

For verification, the main check is that the solution builds with no remaining references to the old type. Behaviourally, a test or manual run should confirm several cases. With the setting on `No`, the startup project is not consulted. With `Yes`, settings are reused when the deployment or build host name matches the remote host. With `Ask` and "do not show again" ticked, the choice is persisted and saved. A mismatched host name should still mean no reuse.